The Dinners test fails on machines whose current culture is not UK-style, because it builds its expected dates in whatever short date format the machine uses. The app shows dates as day/month/year, so the test should expect that fixed format and pass on any build machine.

The Dinners test builds its expected strings with ToString("d"), so the "From date" value and the dinner row date take the short date pattern of the machine's current culture. The screen probably renders dates as dd/MM/yyyy no matter where the tests run, so on a US-culture runner the expected text reads month/day and the Contains checks fail. I will pin both expectations to the explicit "dd/MM/yyyy" pattern instead of the culture pattern. Computing the from date once and using it for both the field label and the value also reads more cleanly than repeating the AddDays(-15) expression.

The same culture problem shows up elsewhere. The parents' evening deadline text relies on the "f" pattern starting with a two-digit day, which some cultures break, so that model needs an explicit pattern. The parents' evening listing test needs a tighter match on the ordinal date and time.